In the loop that scrapes work list items, the local holding the li element's id attribute is named `nameAttr`. The name is misleading: it is read with `ID_KEY` and checked against `s_idRegex`. It should be renamed so the name matches what it holds, making the parsing code easier to read and maintain.

The loop walks each li under the display_works list and reads `liNode.Attributes[ID_KEY]` into a local called `nameAttr`. It then tests that value with `s_idRegex` and pulls group 1 out as the summary's ID. The comment above says the code keeps only li elements whose id attribute holds an ID. Calling the variable "name" contradicts both the key it is read with and that comment, and a reader could easily think it refers to some other attribute. The fix is to rename it to `idAttr` everywhere it is used in this block: the null check, the `IsMatch` test and the `Match` call.

This is a pure rename. The null check, the regex, the match group and the title lookup stay the same, so behaviour does not change. No other file should need edits, because the variable is local to this block. A test only needs to confirm that parsing still returns the same IDs and titles for a sample page.